The Settings page opens on the tour tab, but users should land on the connection tab, since connecting is the first thing they need. The default primary-reception mode should also be deal-only rather than opportunity, with the lead/deal toggle consistently falling back to that same deal-only mode.

Right now a fresh Settings instance sets activeTab to SettingsTab.Tour, and primaryReceptionMode starts as PrimaryReceptionMode.Opportunity. Meanwhile OnPrimaryReceptionModeChanged maps anything other than a boolean true to DealOnlyNoLeads. So the initial mode is one that the toggle never produces. Once the user flips the control off, they land in a third state and cannot get back to the starting value. I am settling on DealOnly as the single "not lead-and-deal" value. I am using it both as the field's initial value and as the handler's fallback, and updating the handler comment to match.

The doc comment on activeTab changes to say connection. It is possible the enum members themselves are being renamed or removed. In that case, every other reference to Opportunity and DealOnlyNoLeads in the project probably still needs a look, including any persisted settings that may hold the old values. Tests should pin down three things. A new page starts on Connection with DealOnly. A true value selects LeadAndDeal. False, null and non-bool values all give DealOnly.